The test helper that drives the program's windows cannot yet exercise the main window and the receive window together. Tests need to open the main window that other windows read their settings from, reach the default form instances, and trigger buttons even when hidden. Closing the helper should also leave no window behind, so that each test starts clean.

The Windows test helper starts a clock and reads settings from the registry key under IDEREG. On teardown it disposes the clock and closes every open form. Nothing in it gives access to the program's default form instances, and that matters here. The receive window probably reads its port, baud, parity and format from the default FormCOLETOR instance, so a test that creates its own FormCOLETOR with New would set choices the receive window never sees. I'll add a Main function that shows the default instance and returns it, plus a shared Forms property that hands back My.MyProject.Forms, so tests can reach FormRECEBER the same way the code does.

To press a button I'll call Control.OnClick through reflection. PerformClick does nothing when the control is not visible or not enabled, and buttons in windows a test has not laid out may count as hidden. Close alone probably does not dispose a form that was opened modally, and the default instance would then stay alive for the next test. So teardown disposes each form after closing it. A test should check that a fresh Main after teardown starts from the stored settings, with no state left over from the previous test.